Once the 40 Principles grid has been minimized, for example after a principle page opens in the main window, pressing the "40 Principles" button does not bring it back. The user has to restore it by hand. The button should always bring the grid up, ready for the next principle to be picked.

Right now btnPrinciples_Click only calls PrincipleMovieForm.Show(). Show does nothing to the window state of a form that is already loaded. The existing test already waits for the grid to reach FormWindowState.Minimized after a principle name is clicked. So once a page has opened, the button leaves the grid sitting minimized in the taskbar. The simplest fix is to set WindowState to Normal before Show. This works for a grid that is minimized, and it is harmless for one that is already normal or has not been shown yet. I could call Activate or BringToFront instead, but neither of those undoes a minimized state. Setting the state is the direct cure.

The GridTests test should extend the existing flow. After the first page loads and the grid is minimized, it clicks btnPrinciples and waits for the grid to return to Normal. Then it clicks a different name, txtFB26, and checks that the browser moves to 26.htm and shows "Copying". That proves the restored grid still drives navigation and that the second click is not a stale first page.